A file under the TrackClaims UI namespace still imports namespaces it no longer needs, and it does not import the new home of the document-generation types. Report print settings types have moved out of the old framework reporting namespace. The file needs to compile cleanly against the new location and carry only the imports it actually uses.

The file's using block still pulls in cyviRix.Framework.UILibrary.Shell.Framework, cyviRix.Prm.Client.Interfaces.Forms and cyviRix.Prm.Client.Util. As far as I can tell, nothing in the file uses them. Elsewhere, the report code now types the result of PrintSetHelper.GetReportPrintSettings as AppService.Core.Services.DocumentGeneration.ReportPrintSettings rather than the cyviRix.Framework.Reporting type. So the document-generation types probably live under that AppService namespace now, and this file needs that namespace in scope.

I'll add a using for AppService.Core.Services.DocumentGeneration and drop the three stale imports. I could fully qualify each reference instead, but a single using line is less noisy. cyviRix.Framework.Reporting stays imported because other members there are still likely in use. I still need to check whether both namespaces now define a ReportPrintSettings, since that would make an unqualified name ambiguous. A build is the real test: the file should compile with no missing-type or ambiguity errors, and print settings should behave the same as before.